The route filters built in ProcessExtraRouteBySameDay are malformed. When no alternate route IDs exist, the filter has an unclosed parenthesis. The sub-route filter is missing a space and a closing parenthesis, and it matches FromCityID against the same-day flag instead of the source city. Filtering fails or returns the wrong routes. The filters should parse and select by the correct city.

In the first branch, the filter used when alt_rId is empty is "(rId <> ''" with no closing parenthesis. The non-empty branch closes its group correctly. A DataTable filter expression with an unbalanced parenthesis probably throws when it is applied, so that path cannot work. I close it as "(rId <> '')". I don't rewrite the ternary, because the non-empty branch already produces a balanced expression.

The sub-route filter has three faults. It opens two parentheses and closes only one. It joins PSI_IsSameDay straight onto "and FromCityID" with no space, so the number runs into the keyword. It compares FromCityID with PSI_IsSameDay, which looks like a copy slip; the value should be paraFromCityId. I fix all three in the same expression. I'm not changing the string concatenation itself, and quoting or escaping stays as it is. A test should run both filters through DataTable.Select. It should check that the empty-alt_rId path does not throw, and that the sub-route filter returns only rows whose FromCityID equals paraFromCityId.